The back-face scaling of this mesh does not show on screen. The UV coordinates that depend on `isBack` and `xScaleFloat` get replaced by plain unscaled UVs right afterwards, so the back texture always shows the full region. It should crop according to the scale.

In this method, `vertices0` through `vertices3` are first set from `uvPositionX/Y/Z/W`. When `isBack` is true, the X component is shifted by `(uvPositionZ - uvPositionX) * (1 - xScaleFloat)`, which narrows the sampled region in proportion to the scale. Immediately after that, the same four vectors are set again using only the raw X and Z bounds divided by 2048. That second block throws away the scaled values before they are copied into `us[6]`, `us[7]` and the later entries. So `xScaleFloat` has no effect on the UVs, and the second block is probably leftover debugging code.

The fix is to delete the four overwriting `Set` calls. I don't want to patch the scaled expressions themselves. When `isBack` is false they already reduce to the plain coordinates, so the front face behaves exactly as it does today. The `isFaceLeft` swap that follows still reads the vectors as before. A test should check that with `isBack` true and a scale below 1, the X of vertices2 and vertices3 moves toward uvPositionX, and that with `isBack` false the UVs are unchanged.